When the game runs in a window, or at a resolution below the monitor's native one, tooltips can be pushed partly or fully off-screen near the right and top edges. Tooltip placement should stay inside the game's actual rendering area whatever the window size.

WorldUI clamps the circle tooltip's position using Screen.currentResolution. That is the monitor's display mode, not the size of the game window. The tooltip is 350 wide and has to sit at least 200 from the bottom. In a smaller window the upper bounds, width minus 350 and the full height, end up beyond the visible area, so a tooltip near the right or top edge can land off-screen. Input coordinates and screen-space UI follow the window, so the bounds should come from Screen.width and Screen.height. I'm keeping the 350 width, the 200 minimum and the translate-by-delta logic that leaves z untouched. I'll also drop the comment line saying monitor resolution is used.

The same pattern shows up in ManageUI, TokenAssigningUI, AbilityStatsUI and the list-box positioning code, so those need the same swap or the behaviour stays inconsistent. I'll grep the project for any other uses of currentResolution. A test should run a window smaller than the display and hover near the right and top edges. It should then check that the tooltip's right edge stays at or below Screen.width and its y stays at or below Screen.height. It should also check that in fullscreen at native resolution nothing changes.